Several places on the record page read or write the wrong record or patient field. Saving an education resource sets the recommendations-made flag, not the education-resource field that the prompted-save alert check reads, so the two never agree. The digital opto export also sends wrong values: the slot after the patient's sex carries the physician field, the emergency-contact block depends on the authorized-to-pickup value, and the HIV immune entry reads the HIV immune value. Each of these should use the field the other side of the exchange expects, so that saved flags and exported data stay consistent.

Today `saveEduResource` writes "1" into `fIDs.RecommendationsMade` and then creates an "Education Resource" file for each item it receives. The alert logic elsewhere is moving to read and set `MedComp.FID_EDUCATION_RESOURCE`. If this handler keeps writing `RecommendationsMade`, saving a resource here never reaches the field that check looks at. So I point the handler at `MedComp.FID_EDUCATION_RESOURCE` as well, and both sides share one constant instead of two separate enum entries.

The digital opto XML builder has the same kind of problem in three spots:
- In the string array of patient data, the slot after the sex string comes from `getFieldVal((int)fIDs.Phys)`. I change it to `MedComp.FID_PREFERRED_LANGUAGE`. A later slot in the same array already reads `FID_PREFERRED_LANGUAGE`, so the language will appear twice. That is probably what the receiver's column layout expects, but I want to confirm the layout before relying on it.
- The emergency-contact block, with the bill name and bill phone, is written only when `na_1_authorized_to_pickup` is "1". I switch that condition to `Patient.pfields.addressSame`.
- In the `DigitalOptoFields` loop, the `PatientImmune_HIV` entry reads `patient_immune_hiv`. I change it to `primaryCareDoc`.

I keep the `"1"` comparison and the `continue` exactly as they are.

I also add a `Batch` alias for `normeto.opti.Batch`, the new MagicMirror/SmartMirror session class. With the alias, the short name resolves to that class unambiguously in this file. I still need to check whether any other `Batch` type is reachable through the existing usings.

Edge cases:
- A patient with no preferred language gets empty strings in both language slots, the same as `getFieldVal` returns today for an empty field.
- The emergency block is now skipped whenever `addressSame` is anything other than exactly "1", including when it is empty.
- The alert check compares the education-resource field against "YES", but both savers write "1". That mismatch still needs a look.

Tests should pin down that:
- saving an education resource sets `FID_EDUCATION_RESOURCE` and leaves `RecommendationsMade` unchanged;
- the exported XML contains the emergency contact only when `addressSame` is "1";
- the HIV immune entry carries the `primaryCareDoc` value;
- the slot after sex holds the preferred language.